Saving the parameter screen should leave alone any stored parameter that has no field on that screen. A value such as the copy address, set in the database, must survive an unrelated edit of the sender address, and saving must not add extra rows. Related behaviour on the profile screens also needs to be guaranteed. In view-only mode the delete button must be disabled along with save. On the item-access screen, saving with nothing changed must return to the profile list. These guard against silent data loss and against screens that get stuck or wrongly stay editable.

In the parameter page, when a row already exists, the code compares the stored VALORPARAMETRO against ObtemValorObjeto(enu) and writes the new value whenever they differ. For a parameter name with no control on the page, ObtemValorObjeto probably returns null. The stored string never equals null, so the comparison counts as a change and the row's value is replaced by null. That would make GetChanges non-null and cause a write that wipes a value the user never saw. The fix I want is narrow: only compare and update when ObtemValorObjeto(enu) is not null. A name with no control then keeps its stored value. I prefer this to pruning the enumeration of names without controls. The enumeration stays the single list of known parameters, and I don't have to keep a second list of which ones happen to be on screen in sync with the markup.

The parameter test already saves after changing txtEmailRemetente and checks the sender and password values. It then counts rows for the company and expects 6. Before reopening the page, I insert a CADUSUARIOEMAILCOPIA row directly into PARAMETRO with Banco.Escalar, since the screen has no field for it. After saving I assert that GetValorParametro still returns "copia@localhost" for that name. The count expectation moves from 6 to 7 because of the inserted row, and it still shows that saving created no row beyond that one. The edge to watch is the null check itself. An empty text box should give an empty string, not null, so clearing a visible field must still be written. The null check covers only the no-control case and should leave that path alone.

For profiles, in the Acao=3 view-mode assertions I add a check that btnExcluir is rendered disabled, next to the existing checks for txtDesc and btnSalvarFechar. On the item-access screen, after confirming the history entry, I click btnSalvarFechar with nothing changed and assert that the path ends in ConsPerfil.aspx. A save with no changes should behave like a successful save and leave the screen, not linger on it.

Alongside this, the user department table held in session probably needs keying per user Id. A second tab opened on another user would otherwise share and overwrite the same table. The user tests should cover that, as well as a save without changes on the profile relation screen. Those belong in their own test file.